The store test only checks that one swipe right in the store ends with the Player01 sprite selected. It never checks that the store menu is still on screen. Swiping back and forth in the store should keep it open and land on the right character. A regression in swiping could go unnoticed as things stand.

Right now the test taps ChooseItem and checks that the play screen shows Player02 and no StoreMenu. It then taps OpenStore, swipes right once, and asserts only that "Character: sprite Player01" appears in the screen dump. Finally it closes the store and checks for PlayScreenMenu. That middle check is weak. It does not confirm that "[StoreMenu]" is present, so the store could close or the screen could change and the assertion might still pass. It also covers just a single swipe in one direction.

I plan to swipe right, left and right again, which should land on the same character as one right swipe. I will then use InOrder to assert "[StoreMenu]" first and the Player01 sprite after it. That exercises both swipe directions and pins the store staying open through them. The rest of the run stays as it is. Any fix to the store's swipe handling elsewhere probably needs to make this sequence end on Player01, so that still needs a look.